The IQ test screen's counters always show fixed denominators: the score reads "n/10" and the angry counter reads "n/3", whatever the current session really uses. The points target depends on the current difficulty, so when the target or the allowed-angry limit differ from those numbers, players see a wrong goal. The counters should show the session's actual target and maximum. While in this code, the question-type switch should also lose its redundant casts.

The `PointCount` and `AngryCount` setters store the value and then build the label with `string.Concat`. The denominators are hardcoded inside the rich-text strings: "<size=90>10" for points and "<size=90>3" for angry. The points target is not constant. Elsewhere `PointsTarget()` returns `LemonIQModeDI.GetCurrentDifficult()`, so any difficulty other than one whose target is 10 makes the UI lie. The same applies to the angry limit if it is ever configured.

My fix keeps the size tags as a fixed prefix and adds the real limit as a separate `Concat` argument: `pointTargets` for points and `angryMax` for angry. This beats building a format string and keeps the markup unchanged. The catch is ordering. These fields must hold their real values before either setter first runs. Otherwise the label briefly shows "/0", or keeps it until the next assignment. I still need to check where the two fields are assigned relative to the initial `PointCount = 0` / `AngryCount = 0` style resets. The verbatim `@` prefix on the points string does nothing, so I drop it.

In the question picker, each `case` tests the type and then casts `data` again into a local `questionRow`. I'll switch to declaration patterns such as `case LemonQuestionRow questionRow:`. That removes the second cast with no change in behaviour. Each case's pattern variable is scoped to its own switch section, so reusing the name compiles. The series case still does not record its ID, and I'm leaving that as it is.

A test should set a non-10 target and a non-3 limit, assign the counts, and check that the labels end with those numbers.